The wrapper classes for the framework's stream types expose Begin* methods (authenticate as client or server, read, write) that take a host callback and a state object. Passing no callback is legal in the underlying framework API, but today it makes the wrapper fail: when the operation completes, the completion lambda calls the missing callback and throws a null reference exception on a worker thread. Callers that poll the result or call End* directly should be able to omit the callback. The operation should then complete normally and silently, as it does with the framework classes.

Each Begin* wrapper in this SSL stream class follows the same pattern. It builds a System.AsyncCallback lambda, hands it to the matching _SslStream method, and unwraps the state with ClrUtils.UnwrapObject. Every one of these methods is then wrapped in ClrUtils.Wrap<IAsyncResult>. When the operation completes, the lambda wraps the framework's IAsyncResult and calls the host's asyncCallback with it. This applies to every BeginAuthenticateAsClient and BeginAuthenticateAsServer overload and to BeginRead and BeginWrite. Each of them comes in one version with an object state and one with a ClrObject state.

The problem is that the lambda always exists, even when the host passes no callback. The framework does receive a non-null delegate, as the existing comment says it must. But that delegate calls asyncCallback with no check, so a null host callback produces a NullReferenceException at completion time. That happens on whatever thread the framework uses for completion, not in the caller's Begin call. The caller cannot catch it, and it may take down the process or vanish silently, depending on the host.

The smallest fix is to call the delegate with the null-conditional asyncCallback?.Invoke(...) inside the lambda. I am keeping the lambda in place and not passing null through to the framework when asyncCallback is null. I have two reasons. The current comment relies on always giving the framework a real delegate. And one form across all overloads is easier to check than a conditional built at each call site. When the callback is null, the wrapped result is not built at all, because ?.Invoke skips evaluating its argument, which costs nothing. The returned IAsyncResult is still wrapped, and the state is still unwrapped the same way. End* therefore behaves exactly as it does now.

The same pattern appears in the sibling wrappers. The DeflateStream and GZipStream BeginRead/BeginWrite overloads use asyncCallback.Invoke, and the NegotiateStream BeginAuthenticateAsClient overloads call asyncCallback directly. These all need the same change so that the whole library behaves one way. There are probably more stream wrappers built the same way that still need a look, so I will search for lambdas that call asyncCallback without a check.

Edge cases: a callback that is present keeps its current behaviour, including any exceptions it throws itself. A null callback with a null or ClrObject state should still flow through UnwrapObject unchanged. The change also affects synchronous completion, where the framework may call the lambda on the calling thread. That path now also skips the call instead of throwing inside Begin*. I will not add argument validation that rejects a null callback, because the framework accepts one and the wrapper should match it.

A test should start each Begin* overload with a null callback, using for example a loopback stream pair for SslStream or a memory stream for the compression wrappers. It should then call the matching End* with the returned result and confirm that the operation completes and returns the expected data or authentication state, with no unhandled exception raised. It should run again with a real callback and confirm that the callback fires exactly once and receives a wrapped result whose state matches what was passed in.